The error-code enums nested in several NetMsg response messages, including MsgQueryChestS2C and MsgQueryFinishedShareTaskInfoS2C, now use new member names. Examples are CHEST_ERROR and CHEST_SUCCEED, and NOT_FOUND, FINISHED, EXPIRED and NO_SHARE_TYPE. The serializer model still refers to the old names such as ErrCode_Ok and ErrCode_NotExistedRole, so it no longer lines up with the message types. I want the serializer to use the current member names while keeping every wire number exactly as it is today. The client and server must keep decoding each other's error codes the same way.

For each of these enums, the serializer in AOTDataConfig has a pair of switch statements. The write side maps each enum member to a fixed integer and writes it as a Variant in field 1. The read side maps that integer back to a member. Any value outside the table goes to ThrowEnumException. For MsgQueryChestS2C.ErrCode the table is 0 and 1. For MsgQueryFinishedShareTaskInfoS2C.ErrCode it is 11 through 14, and 0 is rejected there as well. The tables are keyed by member name, so once the enum members are renamed, every case label that uses an old name breaks.

The fix I want is a pure rename inside the existing tables. Each wire number stays the same, and each slot takes the member that now sits in that position. So 0 becomes CHEST_ERROR and 1 becomes CHEST_SUCCEED. On the share-task side, 11, 12, 13 and 14 become NOT_FOUND, FINISHED, EXPIRED and NO_SHARE_TYPE. The new names read quite differently from the old ones: slot 0 was an "Ok" and is now an error. I am treating the mapping as positional because the numbers on the wire are what peers agree on. I am not trying to match meanings across the old and new names. Whether CHEST_ERROR really belongs at 0 and CHEST_SUCCEED at 1 should be checked against the protocol definition before I commit to it.

The code offers another shape. The MsgQueryShareTaskInfoS2C reader casts the enum member to int in its case labels and returns that same member. That form would survive renames automatically, but it ties the wire number to the enum's underlying value. These explicit tables deliberately decouple the two, which matters for the 11-based enums. I don't want to change the wire behaviour while doing a rename, so I keep the explicit integer literals.

Write and Read have to stay mirror images. If I rename a member in one switch and not the other, or shift a slot, a peer will decode a different code than the one that was sent. I'll edit both switches of each enum together. The rejection paths stay as they are: 2 and above for the chest enum, and anything outside 11 to 14 for the share-task enum, still throw. The comment above the share-task Write still describes Ok at 11 and NotExistedRole at 14. Its numbers remain correct, but the member names it cites are worth a look.

The same rename applies to the other error-code enums whose members changed in the NetMsg types. MsgPassportExamS2C gets NOT_BIND and INVALID at 11 and 12. MsgQueryAandQSubjectS2C and MsgAnswerSurveySubjectS2C get NOT_FOUND, FINISHED and EXPIRED plus their own final member. MsgClearLogonLockS2C gets NOT_BIND, INVALID, FREQUENTLY and USER_CANCEL. MsgQueryShareTaskInfoS2C gets NOT_FOUND, FINISHED, EXPIRED, NOT_SUBTASK and NO_SHARE_TYPE. Any remaining serializer tables for these enums probably need the same treatment, and I should search the project for leftover references to the old names. Once every old name is gone, the build should be clean.

A test should round-trip every member of each renamed enum and check the raw integer on the wire. For example, CHEST_SUCCEED should write 1, and NO_SHARE_TYPE should write 14 and read back as itself. It should also check the rejection edges: 2 for the chest enum, and 0, 10 and 15 for the share-task enum should all throw. If an older encoded payload is available, decoding it should give the member now in the same slot.